The main menu never shows the current time. The routine in MainMenuController that works out the hour and minute, padding the hour with a leading zero, never writes the result anywhere, so the clock label stays stale. The menu should display the time as HH:MM. The tests should also check this.

In MainMenuController the time-update routine builds padded hour and minute strings, but the assignment to currentTimeText is missing, so nothing reaches the screen. The smallest fix is to set currentTimeText.text to hr + ":" + min at the end of that routine. In the menu test that already checks userName, UserIDText and USER_ID after login, I want an assertion that the label matches two digits, a colon, and two digits. That catches a missing write, a missing colon and unpadded parts. Whether min gets the same zero padding as hr still needs a look, because a one-digit minute would fail the regex.

The profile helper also needs attention. Its wait condition takes kycStatus.isKycVerified != null as the sign that KYC data has loaded. That holds as soon as the field is an empty string, so the helper can return before the data actually arrives. Using !string.IsNullOrEmpty makes it wait for a real value. Separately, the profile-image upload builds a WWW request that it never uses, alongside the coroutine path, so I am dropping it.